The Altar of Power popup and the merchant window exist in the scene, but none of their inner parts are built. Titles, tabs, rune slots, forge and extraction sections, gold and price readouts, the compare panel, restock, and the "sell for what is left" question all stay unset. Opening either window, or pressing buttons that rely on those parts, either fails or shows an empty frame. Both windows should come up with all their sections in place, so players can trade with merchants and use the altar.

Right now the scene setup takes the shared `UIAltarOfPowerPopUp` and `UIMerchantWindow` and does nothing more than hook button fields and methods through the big wiring table. That table names fields like `runeOfferingBtn`, `forgeBtn`, `doRuneExtractionBtn` and `restockBtn`, but nothing ever creates those children, so the fields the components read are empty. The merchant entries also include three rows with a null field, `SellItemForWhatIsLeft`, `CloseSellForWhatIsLeftWindow` and `Close`. It is unclear to me how a null field is resolved there, and that needs a look before I rely on it.

I'll build each window in the same way `LowHp` and `EquipmentSlots` are built, calling a builder on the shared instance right after those. The altar gets a title, a Legendary section holding the rune offering (three rune images, each with a glow, a not-enough-runes note and its button) and the forge (options container, chosen-option details, button), plus an Extract Runes section that starts hidden. The merchant window gets gold labels, items, details, price, feedback, a hidden compare panel, restock, and the sell-for-less question with its two buttons. Because that builder creates those two buttons, the two sell-for-less null-field table rows are probably redundant, so I'll drop them and keep `Close` on its own. The builders probably have to run before the table's wiring pass looks these fields up, so I need to confirm where that pass runs.

Alongside this, the altar option prefabs should become proper button rows, and the owned-artefact option needs its `ClickOption` mapping. A test should check that after scene setup every altar and merchant field the components use is non-null, that there are exactly three rune slots, that the extraction section and compare panel start inactive, and that the sell-for-less buttons reach their methods exactly once.